Two bugs in the grid layout make multi-cell component splitting go wrong. When SplitMultiCellComponents is on, the enclosed component groups are never put into the fake group set. The call meant to register them only checks membership and throws the result away, so those groups miss the treatment fake groups get. Separately, a node whose parent override should make it top-level falls back to its original spanning parent. Both must work as intended so split components are laid out correctly.

When SplitMultiCellComponents is set, the code computes enclosedComponents and then calls fakeGroups.ContainsAll(enclosedComponents), which only asks a question and discards the answer. The enclosed groups are then hidden without ever joining fakeGroups. The existing comment already admits this changes nothing. My intent is that these groups join the set so they get minimum-size bounds and their edges count as inter edges. I'll walk the node cursor of enclosedComponents and TryAdd each node into fakeGroups before hiding them. TryAdd tolerates nodes that are already present. Whatever reads fakeGroups afterwards for bounds and edge classification probably needs a look to confirm it handles these extra members.

The second problem is in the parent-override path. When skippedSpanningParent is true and the remaining parent is null, GetNodeId(parent, nodeIdProvider) stores something that ParentNodeDataProvider.Get cannot tell apart from "no override". It sees null, falls back to parentIdProvider, and returns the spanning group again. I'll add an internal sentinel object, TopLevelParent, on ParentNodeDataProvider and store it whenever parent is null. Get checks for it first by reference and returns null, so a top-level override wins over the fallback. A sentinel keeps the INodeMap usage unchanged. Returning null directly would not work, because null already means "missing".

Tests should cover two cases. First, a node nested directly under a spanning group with no further ancestor reports a null parent after splitting. Second, with SplitMultiCellComponents on, enclosed groups end up in fakeGroups, so they get minimum-size bounds and their edges count as inter edges.